The receipts side of the data layer has no integration test coverage. Material inspection of a received line can be recorded, edited and removed, and inventory tracking rows can be saved and later updated. But nothing checks that these round-trips reach the database correctly. That includes whether an inspection read back carries the product name and the receiving number of its parent receiving. A regression there would go unnoticed until users see wrong inspection or inventory data. I want tests that exercise both flows against a real database and clean up after themselves.

The test class already covers purchase requests and departments with save, read and delete round-trips. The receipts manager has no such coverage. For material inspection, `ReceiptsManager.SaveMaterialInspection` appears to key the inspection by the receiving detail line. It returns the line id, and `GetItem` is looked up by that same id. So a test has to build a real `Receiving` with one `ReceivingDetail` first, then recover the line id through `ReceivingDetailManager.GetList` filtered by receiving id. Asserting a single line there also checks that saving a receiving persists exactly its one detail.

For the inspection test I want to pin down several things. The save returns the line id. The stored record joins back to the product name ("Cable") and to the parent receiving's `mNumber` as `mRrNumber`. Re-saving a changed status (from "Passed" to "Rejected") updates the record rather than inserting a second one. `Delete` returns the line id, after which `GetItem` yields null. I also delete the receiving itself so the test leaves no rows behind. A fresh `Database.NewCode()` invoice number keeps runs independent of each other.

Inventory tracking rows work differently. `SaveInventoryTrackingLogs` returns a row id. A second call with the same object should return that same id, which probably means the method identifies the existing row somehow, perhaps by the id or by product, year and month; I still need to check how. I verify the written columns directly with `Database.Scalar` against `syba_productbeginningentry`. The code lands in `item_codeanddescription` and the remarks in `remarks`. There seems to be no delete method for these rows, so cleanup runs a raw DELETE by id. The product id of 21 is assumed to exist in the test database, and that still needs a look. No production code needs to change.